The readxml methods of our SDT classes each call the same status value by a different name: formatError in the proposal product item class, and sIsSuccess, RC or ReadOk elsewhere. The value is the read result, then a child's result, then a negative child position. None of those names fits that. formatError starts at 1 on success, and ReadOk sits one letter away from the separate readOk flag. I want one shared name for this value in every readxml, including the comments that mention it, so the methods read and compare alike. Parsing behaviour must not change.

In this class, readxml starts a short named formatError at 1 and records the element name in sTagName. If the element is simple, it returns that 1 and reads nothing. Otherwise formatError takes the result of oReader.Read(). The loop then runs while the reader is not on this element's closing tag and formatError is above zero. Each child check is a separate if. When a child matches, its value goes into the field: truncated through an int cast, used as a raw number, or kept as a string. readOk becomes 1 only if formatError is still positive, and formatError then takes the next Read result. After each pass nOutParmCount goes up by one. If nothing matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets formatError to minus the pass count.

The trouble is the name. formatError holds a plain read status that is positive on success, and it turns into a negative position code only on failure. Calling it an "error" from the start misleads anyone reading the loop condition or the checks that set readOk. The sibling classes make things worse with sIsSuccess, RC and ReadOk. ReadOk differs from the field readOk only by case, so one of those files needs a comment just to keep the two apart. Anyone comparing these methods has to translate names before they can see the logic is the same.

I am choosing GXSoapError and applying it to every readxml I touch. That name ties the value to the SOAP error path, which already reports through context.sSOAPErrMsg, and it does not look like readOk. I could leave each class with its own name and only fix the comments. That does nothing about the readOk/ReadOk pair or the cost of comparing methods, so I am not doing it. I could also pull the repeated "set readOk, then Read" step into a helper. That would change the structure of many classes when all I want is a rename, so I am leaving it for another time.

The rename has to be complete inside each method. That covers the declaration, the first Read, the loop condition, every readOk guard, every follow-up Read, the negative assignment and the return. I also need to fix the comment that explains the negative value, since it names the variable. Before renaming, I still need to check that no class already has a field or member called GXSoapError. If one exists, the local would shadow it without any warning. The return type stays short, and the cast on the negative assignment stays as well.

Nothing else in these classes should change. The int truncation of produto_servico_id, seq, produto_servico_codigo and solicitacao_item_id stays the same. So do the separate if checks, the error message text and the pass count. Callers only look at the returned short, so they should not need any change. The other readxml classes still need the same treatment, and for the ones that read nested children, the child's readxml result must land in the renamed variable too.

A test should show that the behaviour is unchanged. A simple element should return 1 and leave every field at its current value. A full element with known children should fill the fields, including a fractional value like "12.7" truncated to 12 for an int field, and should return a positive value. An unknown child on the third pass should return -3 and add "Error reading " plus the tag name to sSOAPErrMsg.